The radial menu's Y-axis maximum page gives a host no way to switch off its manual-maximum check box and value box. The host needs to disable them at times, and the tree-plot data page needs the same control over its gate lists. The controls should stay usable by default.

Right now YAxisMaximumPageComponent sets ManualValueBox.Maximum to 1e9 in its constructor and takes a SelectionState through Update, which stores it in CurrentState. Nothing on the component lets a host say whether the manual-maximum check box and value box should take input. I could flip IsEnabled on those controls from the host, but that ties the host to the page's internals. A bindable dependency property is cleaner: the host binds to it and the page's XAML binds the two controls' IsEnabled to it. I'll register it as ToggleableControlEnabled with a default of true, so any page the host doesn't touch behaves as it does today. TreePlotDataPage gets the same property for its gate lists and their buttons, so hosts can treat both pages the same way.

The XAML bindings for both pages still need wiring, and I should probably check how the host sets the property. A test should pin down three things: the default is true, setting it to false disables the check box and the value box, and setting it back to true re-enables them.